The hospital test where the party browser is moved by key (hero_b first, hero_a browsed to and fully healed) still leaves the hospital by clicking its close button. That way the hold-to-exit input goes untested. The hospital is meant to block the ordinary back, and HoldExitMenu (Backspace held) is the way out. The test should leave the hospital by holding Backspace and still see the stop complete, so the hold-exit path is covered.

In the hero-story hospital player, the step after the full heal records "healed: " with the browsed hero's health and the gold and then always clicks the hospital's CloseButton. That is fine for the base story. The key-driven browse subclass, though, is the natural place to check the keyboard exit. It already browses with Comma through its overridden Browse. I want the hospital left by holding Backspace, so that HoldExitMenu fires while the ordinary back stays blocked. To do that, I'll pull the exit out into a protected virtual Leave(Transform hospital). Its default keeps the close-button click, so the base player and any other subclasses behave exactly as before. The browse subclass then overrides it to press Backspace held.

One edge case: I press the key and never release it. That is deliberate. The player quits once the stop completes, so releasing it later would need extra step tracking for no benefit. The step counter does not advance again after the leave, and Backspace stays held until quit. It's probably worth checking that nothing later in the run reads a held Backspace as another back. The test's comment should say that the hospital is left by its hold key and that the stop completes, which is what the existing expected sequence pins down.